Several app test classes each carry their own copy of the steps that start the app, wait for the home page, close the advert and open a side-menu entry. The copies have drifted, some waiting for the late advert and some not. Tests should share one dependable way to reach home and the menu.

In MenuSettingsTests I keep private static Home, Tap and Menu helpers. Home starts the app, waits for Loaded and pops all popups right away. It never waits for the advert, which arrives about a second after start, so it may pop nothing and the advert can show up later. Other test classes have their own variants: one runs the clock until an AdvertisePage appears, another taps Back if the advert is on top. These all need to become one version.

The shared fixture already has a public Home and a public Tap. I'll make that Home wait up to 2 s for the advert, then pop and wait until no popups remain. I'll add a public Menu beside it, and have Tap print the rendered screen when it fails. Then the local copies here and in the other classes can go, leaving only Depth here. The tests that go through the menu should still pass.